The system-time heartbeat decides the peer is offline by comparing the peer's own written timestamp with our local clock. Any clock difference between the two machines shifts or breaks the timeout: a peer whose clock runs an hour behind is declared offline right away. The offline event also fires again on every check while the peer stays silent. Liveness should depend only on the peer's value changing within the timeout, measured on our own clock. Offline should be reported once per transition.

Today `OnCheckRemoteHeartbeat` treats the peer as online only after a later read shows a different value. That part is fine. The timeout check, though, subtracts `_lastRemoteDateTime` (the peer's clock reading) from `DateTime.Now`. With skewed clocks the measured age is wrong. A lagging peer looks timed out even while it is actively writing. There is also no guard on the current state, so `RemoteOffLine` is invoked and the warning is logged on every tick while the value stays stale. I could try to estimate the offset between the clocks, but the peer's value only matters as a change signal. I will keep a local `_lastChangeTime`, set from `DateTime.Now` whenever we record a new remote value, including the first read. I will measure the timeout against it. I will also require `RemoteIsOnline` before declaring offline, which makes the event fire once per online-to-offline transition. Setting the change time on the first read is harmless, because the online flag is still false at that point.

The tests should pin down two things. First, after one side stops, offline is raised and does not repeat within the following second. Second, a peer that writes values an hour in the past but keeps changing them comes online and does not go offline within 2 seconds. I am raising the test timeout to 2 seconds to give margin.